In the blending scene, the wheel can be tapped after the glass slider opens but before any glass is picked. It then fills whichever glass was chosen in an earlier round, or fails when no glass name is set. Opening the slider again to change the glass also piles extra scale effects onto the wheel. The wheel should do nothing until a glass has been chosen in this scene, and it should keep a single effect however often the slider opens.

Right now `GameManager.Instance.flavour2` lives on the shared singleton and is never cleared when this scene starts. The method that opens the slider enables the wheel's `tk2dButton` right away, so the wheel is live before `select_glass` has run. Tapping it starts sparkles and a coroutine that later calls `GameObject.Find(flavour2)` and enables its renderer and sets its scale. With a leftover name, the last round's glass fills up. With null, the Find lookup fails. The same slider method also calls `AddComponent<ScaleBtnEffect>()` unconditionally, so every reopen stacks another effect on the wheel.

My fix is to clear `flavour2` in `Start`, after the mix renderer is turned on, so that only this scene's `select_glass` can set it. `wheel_button` then returns early, before the sparkles, while it is still null. I could keep the wheel's button disabled until a glass is picked instead. But the slider is meant to be reopenable to change the glass, so re-enabling the button there would still be needed, and a null check in the handler is simpler and covers every path. For the effect, I only add `ScaleBtnEffect` when the wheel does not already have one.

A test should seed a stale `flavour2`, pour, open the glass selection, tap the wheel and wait, then assert that the stale glass is not shown. After that, choosing a glass and tapping the wheel should still fill it and lead on to decorating.